The story time display property reads StoryDate into a local variable, uses it only for the today check, and then reads StoryDate directly for the formatting. This mix is confusing to read. The getter should read consistently and keep the same "9:30 AM ET" versus "9:30 AM ET 3/4/2011" output.

The getter copies StoryDate into a local called storyDate. It uses that local once, comparing its short date string with today's. All three formatting calls then go back to StoryDate itself. The local therefore gives no real single-read guarantee, because the property is read again anyway. It only makes a reader wonder whether the two names can differ. The simplest fix is to drop the local and use StoryDate in the condition as well, so every use reads the same way.

The other option is to route every use through the local. That is a larger edit, and it would only matter if StoryDate were costly or unstable between reads. It is probably a plain stored value, but I should check its definition. If it turns out to be computed, I would go the other way. Nothing else should need to change. A test should confirm that a story dated today yields the time followed by "ET". It should also confirm that a story from an earlier day yields the time, "ET", and the short date.